LoadUserEditGalleriesByModuleByCategoryID queries the gallery and category-link tables by their bare names, unlike the other queries in this class. On installations that use an object qualifier (table prefix), the query fails or hits the wrong tables, so users' editable galleries for a category don't load. It should honour the configured qualifier.

Right now the method calls ConnectionManager.GetObjectQualifier() and throws the result away. The SELECT then joins [LanraVexGallery_Gallery] and [LanraVexGallery_CategoryGalleryLink] with no prefix. An existing comment says the other queries in this class do carry the qualifier, so this one is the odd one out. On a database where tables are created with a prefix, those bare names probably don't exist, and the query errors out. Where unprefixed copies happen to exist, it silently reads the wrong data. An empty qualifier works either way, which is probably why this went unnoticed.

The fix follows the same approach the comment attributes to the rest of the class. I keep the qualifier in a local ObjectQualifier and concatenate it inside the square brackets in front of both table names. Nothing else changes: the parameters (@CategoryID, @ModuleID, @UserID, @IsModuleRoot) and the WHERE clause stay the same. The existing missing space before "AND" after the CategoryID condition is outside this fix, but I should check that it still parses. A test should run the method against a prefixed schema and confirm it returns the right GalleryIDs, and also confirm that an empty qualifier still works.